The Hijri/Gregorian conversion code reads and writes dates through accessors with opaque two-letter names (kn, km, kl) on a type whose fields are named major, minor and build. A reader cannot tell which value is the year, month or day without tracing the arithmetic. The date parts should be named for what they hold, and the conversion should behave exactly as it does now.

In HijriConverter, the Gregorian-to-Hijri path computes MM=INT(24*FFF/709), DD=FFF-INT(709*MM/24) and YY=30*CC+JJ-30, per the comments. It stores them through km(int), kl(int) and kn(int) on the result object. The reverse path reads kn(), km() and kl() to build calc_jula_date. From those formulas, kn is the year (it is multiplied by 354 and appears in (11*Y+3)/30), km is the month (30*M minus half of M-1), and kl is the day (added as-is). The holding type's fields are major, minor and build, so its ToString prints year-month-day under version-number labels. That mismatch is the confusion I want gone.

I will rename the fields to year, month and day, and the accessors to GetYear/SetYear, GetMonth/SetMonth and GetDay/SetDay. Then I will update both conversion directions here. I am keeping the get/set method pairs rather than turning them into properties, because that keeps every call site a plain rename and leaves the arithmetic untouched, casts included. The constructor's parameter order (year, month, day) and the ToString output stay the same. Other callers of kn, km and kl probably exist and still need a look so that nothing is missed. A round-trip test should pin a known date through both directions and check that the results are unchanged.